The toolbar control's event that fires after the main table is saved is called `onSaveEventHandler1`. The name is lower-case, numbered and says nothing about when it fires, so it is easy to confuse with `OnSaveEventHandler`. It should get a clear, conventionally cased name that says it fires after the save. Subscribers keep working as before.

Right now `bartoolControl` exposes two events of type `SaveEventHandler`. `btnSave_Click` raises `OnSaveEventHandler` first and then `onSaveEventHandler1`. The XML comment on the second one says it fires after the main table is saved, but the name says none of that. It also breaks the Pascal-case "On…" pattern used by its siblings, `OnOutEventHandler` and `OnAddEventHandler`. In the plugin form, the constructor subscribes `bartoolControl1_onSaveEventHandler1`, the method that saves the database info table data.

I'll rename the event to `OnAfterSaveEventHandler`. That fits the existing "On…EventHandler" pattern and puts the timing in the name. I'm keeping the delegate type and the firing order, so behaviour stays the same. The form's subscription and its handler method get renamed to match. Other forms that subscribe to the old name will stop compiling, so I still need to search the whole solution for `onSaveEventHandler1`. Testing is mainly a build. A quick check should also confirm that clicking Save runs the main save and then the info-table save, in that order.